The C# binding for the VK SDK's VKServiceActivity has no managed OnDismiss(IDialogInterface). C# code can neither call the Java onDismiss nor override it in a subclass, so a dialog being dismissed cannot be handled from managed code. The method should be exposed as a public, overridable member with the same shape as the Java one. Both directions must work: calling down into Java, and Java dispatching to a managed override.

The class already holds the static method-ID field id_onDismiss_Landroid_content_DialogInterface_. Just above it, a warning-0169 block probably wraps the native callback plumbing, so the connector GetOnDismiss_Landroid_content_DialogInterface_Handler is likely already present. What is missing is the public method that ties these together. Without a Register attribute naming "onDismiss", the signature "(Landroid/content/DialogInterface;)V" and that connector, the runtime has nothing to link Java's onDismiss to a managed override, and callers have nothing to invoke.

I'll write it the way the other bound virtuals in this binding are written. The method ID is looked up lazily on class_ref and cached in the existing field. The single IDialogInterface argument goes into a stackalloc'd JValue, and a null p0 simply becomes a null JValue. When GetType() equals ThresholdType I use CallVoidMethod. Otherwise I use CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass calling base.OnDismiss reaches the Java implementation rather than looping back into itself.

Tests should cover two things: calling OnDismiss on a plain VKServiceActivity forwards to Java without throwing, and a subclass override is the one that runs when Java dispatches onDismiss.